Two local names in the rig look component read oddly. In Show, the condition key is held in a variable called "mark", and in the mesh cutting routine each planned spar is called "joist". Both names hide what the values are and make the code harder to follow. They should be renamed to say plainly what they hold, with no change in behaviour.

In Show, the value from KwRigLookKey.Of(condition, Piece) is stored as "mark". It is compared against the field shown, and when it differs it becomes the new shown. The type and the method's own summary both call it a condition key, so naming it "key" matches how the code already describes it. In the cutting routine, the loop over plan.Spars (used only when k is 0) calls each entry "joist". Its fields are Spar, Notches, From, To, RaggedFrom, RaggedTo, Seed and High, and that looks like a description of how to draw a notched spar, not a joist. I plan to call it "draw". A name built from Spar itself would be confusing, because the entry also has a field called Spar.

This is a pure rename inside two methods, so only those lines change. The early return when key equals shown stays, and so does the first-call behaviour that comes from the empty starting key. The High filter and the Notched arguments keep the same values in the same order. Both names are local, so no caller or other file is affected. A test is hardly needed. Any existing check that Show returns false on an unchanged key, and that spars appear only in the first material, should still pass.